The extension delegates in the LACCRMReportExecuteResponse class have opaque two-letter names such as cx, cy, db and bs. Anyone writing an extension for a member like OverlayList, CompanyId or LoadFromParameters cannot tell which delegate type to use without tracing it through the dispatch code. Many of these delegates also share the same signature, so mistakes are easy to make and hard to spot. Each delegate type should carry a readable name that clearly ties it to the member it extends. Extension behaviour and chaining order must stay exactly as they are.

Each extensible member of LACCRMReportExecuteResponse has a dispatch block. The block checks whether index is below the count of a per-member list, such as OverlayListList, DocuTypeListList or CompanyIdList. If it is, the block takes the delegate at that position and calls it with _this and the running return_ value, while tracking position in loopIndexStack. At the end of the class, a region declares all the delegate shapes. Those with a return_ parameter receive the value produced so far and return the value to pass on. The others take arguments such as _printSettings, _option or a JObject. Every one of these types has a name like cx, cy, cz, da, db or dc, and nothing in the name ties it to the member it serves.

That causes two problems. The first is readability: an extension author has to look at which list a dispatch block indexes to learn that cx belongs to OverlayList and dc belongs to ResultList. The second is that cx, cy, cz, cv, cw, da and dc are all Array-returning delegates over (_this, Array return_). The same holds for the string-shaped and bool-shaped groups. With names this close together and signatures this identical, wiring a delegate to the wrong list is an easy slip, and the dispatch code reads as noise.

I am giving each delegate a name built from the member it extends plus a Delegate suffix. Examples are OverlayListDelegate, CompanyIdDelegate, GetRunControllerDelegate and LoadFromParametersDelegate. I considered collapsing the identical shapes into a few shared types, or into Func<LACCRMReportExecuteResponse, Array, Array>, since the signatures already suggest that grouping. I am not doing that, because it would erase the one-type-per-member pairing that makes a list's element type document its purpose. It would also make extensions for different members look interchangeable. Keeping one distinct type per member keeps the signatures unchanged while making each type self-describing. For the same reason I am leaving the parameter lists exactly as they are, including the static-style LoadFromParametersDelegate and NewFromParametersDelegate, which take only a JObject and no _this.

A few names need care. InitOveralayListDelegate keeps the spelling "Overalay", probably to match the existing method it extends. I still need to confirm that against the method name before deciding whether to correct both or leave both. ResponseMethodDictMapDelegate and CrossCheckOrganisationsDelegate take only _this and return a value without a return_ parameter, so their dispatch is probably not a chained fold. Their names should reflect the member and nothing more.

These delegates are public nested types, so renaming them is a breaking change for anything that refers to them by the old name. The list fields and registration points that use these types live elsewhere in the class or project, and each needs its element type updated: OverlayListList, DocuTypeListList, PreviewFormatListList, LanguageListList, CompanyIdList, ResultListList and the lists for the remaining members. Any extension code that creates delegates of the old types has to move to the new names as well. I will search the whole project for each two-letter name before finishing, because short identifiers like ch or co are easy to miss or confuse with unrelated text.

Since behaviour should not change, a test should confirm that chaining still works after the rename. I would register two extensions on OverlayList and two on CompanyId. The test should check that each extension receives the previous return_ in registration order and that the final value comes from the last one. I would also check that an empty list returns the base value untouched. A successful build across the project is the main check that no reference to an old name survives. It also confirms that each list now accepts only its own named delegate type.